Document dates in the CRPT EDO connector come out wrong. The API gives `Date` as epoch milliseconds, but we treat that value as .NET ticks, so incoming and outgoing UPDs show dates near the start of the calendar instead of the real issue date. The documents' own `DocumentDate` and the converted DTOs should both show the actual date in local time, so users can sort and find documents by date.

At present the model's `DocumentDate` property is built as `new DateTime(Date)`. That constructor reads the long as 100-nanosecond ticks from year 1. The doc comment already admits this: epoch milliseconds give a year near the start of the calendar. The same `new DateTime(document.Date)` appears in both conversion paths, the one that makes "Входящий УПД" DTOs and the one that makes "Исходящий УПД" DTOs. Fixing only the property would leave the DTOs wrong. I'll use `DateTimeOffset.FromUnixTimeMilliseconds(Date).LocalDateTime` in all three places and reword the comment. Scaling the value into ticks by hand and adding the Unix epoch would also work, but it is easy to get the offset wrong, and the built-in conversion says what it means.

I'm choosing local time because these dates are shown to users. As a result the value depends on the machine's time zone, so a test has to allow for that. A test should take one outgoing document and check that the model date and the `fromModel` DTO date agree and equal the expected local date and time. In the same pass, the UPD line amount currently subtracts VAT where it should add it. That gets its own test.